PDFs produced by the e-print service are sometimes corrupt or padded with trailing zero bytes. This affects generated files, split single-page outputs and merged documents. Every returned byte array should contain exactly the written PDF content, with no leftover capacity from the stream's buffer.

The service writes PDFs into MemoryStream instances and then hands back stream.GetBuffer() in three places: the generated file value, each split page added to result, and the merged outputPdf. GetBuffer returns the stream's whole internal array, and that array usually has more capacity than Length. So callers get the real PDF followed by unused zero bytes. Some viewers, validators or downstream consumers probably reject that or treat it as damaged. Writing it to disk or base64 also wastes space.

I could slice the buffer with Length, but ToArray already returns a copy of exactly Length bytes and is simpler. The copy costs a little memory, which is acceptable. It also still works after the document closes the stream, because ToArray stays valid on a closed MemoryStream. A test should check that each returned array's length equals the written content and that it ends with the PDF trailer, not zero padding.